The store screen's click handlers and the row-naming loop are hard to read. They use local names that say nothing about what they hold. There is `GetStringName` for the clicked button's name, `newArray` for its split pieces, and `convertInt` for the row index. A `UILabel[]` is called `text`, which reads like a string. These names appear dozens of times in the minus, plus and buy handlers, so every array lookup is harder to follow than it should be. I'd like the locals renamed so the code says what they mean, with behaviour left exactly as it is.

The setup loop in this class goes over each StoreSet entry and collects its child UILabels and UISprites. It appends "_" plus the row number to each child's name. Later, NegativeButtonClick, PlusButtonClick and BuyButtonClick take the clicked GameObject's name, split it on '_', and convert the second piece to an int. That int indexes TotalPriceArray, CoinsTextPriceArray, CoinsTextTotalArray, coinstextprice and totalprice. The logic is fine. The trouble is the names.

The UILabel array is called `text`, which collides in the reader's head with the `.text` property set on labels in the click handlers. Each handler calls the button name `GetStringName`, which looks like a method. It calls the split result `newArray` and the index `convertInt`. `convertInt` is repeated many times per line in the label-formatting expressions. I'll rename these to `labels`, `buttonName`, `nameParts` and `index`. They describe the role, not the type or the conversion step.

I'm keeping this to local variables only. The fields TotalPriceArray, CoinsTextPriceArray, coinstextprice, totalprice, TotalCoinStatusValue and the rest also have awkward names. But they are fields on a MonoBehaviour. Some are probably public and wired up in the Inspector or serialized into scenes and prefabs. Renaming those could silently drop references or break other code, and that would need a broader look. Locals carry no such risk. The three handlers repeat the same name-parsing preamble, and that could be pulled into a helper. I'm not doing that here. The goal is readable names with identical behaviour, and that keeps the change mechanical and easy to verify.

The existing behaviour has to survive exactly. NegativeButtonClick only refunds and decrements when TotalPriceArray[index] is greater than zero. PlusButtonClick always deducts and lets TotalCoinStatusValue go below zero. BuyButtonClick checks for a zero count before showing the "Add item to your\ncart first." prompt. The comments above these blocks already describe that, and they stay as they are. The parse is still `Split('_')[1]` through Convert.ToInt32, so the note about prefab child names containing no underscore still applies unchanged.

`index` is not a reserved word in C#. It doesn't shadow any field in these methods as far as I can tell, but I should check the class for a field or property of that name before settling on it. `labels` needs the same check against the rest of Start or whatever method holds the setup loop. The rest of BuyButtonClick past the zero-count check also uses the index. Every remaining reference there has to move to `index` too, or the file won't compile. The compiler will catch any miss, which is the main safety net for a rename like this.

There is nothing new to test in behaviour. A quick pass in the store scene should click plus, minus and buy on a couple of rows. It should confirm that the balance, the "price x count = total" label and the count label update on the correct row. It should also confirm that minus at zero still does nothing and that buying with an empty cart still shows the prompt. If edit-mode tests exist for this screen, they should pass untouched.